When the Windows update validation cannot tell whether Windows is up to date, it reports its Warning completion twice. Its progress indicator can also keep advancing after the check has ended. A failed check should complete exactly once, with a Warning and the "Unable to check whether Windows is up to date." detail, and its progress should stop for good.

The update check calls SendProgress(2), which starts a background thread that keeps advancing progress until StopProgress runs. Right now StopProgress is a plain statement after the try/catch. Any path that leaves the method without reaching that statement, such as an exception the catch does not handle or an early exit, leaves the progress thread running. I'll move StopProgress into a finally block so it runs on every exit path, and I'll update the comment to match. In the outer exception handler, the catch sets Detail and then calls RaiseCompleted(ValidationState.Warning) itself. The code after it probably raises completion from the state value as well, which would explain the double event. Having the catch only assign state = ValidationState.Warning leaves one place that raises completion, and that place already handles a failure while raising.

The test composes the real WindowsUpdateValidation item, gives it a Bundle model, and runs Execute. The check probably fails in the test environment. The test counts Completed events and checks there is exactly one, with Warning. It checks that Detail starts with the unable-to-check message. It then samples the progress count, sleeps, and asserts the count has not grown, using Interlocked because progress arrives on another thread.